When an image is rendered, cropped and saved, the saved file does not reliably keep the source image's horizontal and vertical resolution. Having the resolution set on the drawing surface may also affect how content is drawn. The saved output should carry the source's DPI so it prints and displays at the intended physical size.

Right now `Render` calls `SetResolution` with the source's DPI on the fresh `result` bitmap before any drawing happens. Later, the region to keep is cut out with `rendered.Clone(area, rendered.PixelFormat)`, and that `output` bitmap is what gets encoded and saved. A cloned bitmap probably does not inherit the resolution, so the metadata is lost at the point that matters. Having a non-default DPI on the surface `Graphics.FromImage` draws onto can also change how anything sized in physical units is scaled. I still need to check the drawing code between those two points to see whether that is relevant.

So I stop setting the resolution on `result` and set it on `output` right after the clone, before the encoder is chosen and the file is written. The canvas stays at its default DPI, and the file carries the source's values. A test should load a saved file whose source has a non-96 DPI and check that both `HorizontalResolution` and `VerticalResolution` match the source. It should also check that the pixel dimensions of the crop are unchanged.